Online play has a few rough edges. When hosting a System Link or Xbox Live game fails, the error is swallowed silently and the player gets no explanation of what went wrong. After a gamer signs out and the game drops to the splash screen, player two can still count as joined online, so the next start does not seat the players again. The gamer picture is also loaded in a way that leaves its stream open. Failures should be reported to the player, sign-out should fully reset the players, and the picture load should release its resources.

Right now SignedInGamer_SignedOut sets the game type back to Splash and clears mainMenu.menuStart, but it leaves mainMenu.playerTwoOnline alone. The menu's pad loop only offers another pad a seat as the second local player while that flag is false, so a stale true blocks seating after a sign-out. Clearing it in the same handler matches the task's intent that a sign-out is a full reset. Both session-creation methods build playableGamers by indexing Gamer.SignedInGamers with the player controllers. That indexing throws if a controller has no signed-in gamer, and so might session creation itself. The catch blocks are empty, so the failure vanishes.

I don't want to rethrow. The menu callers probably don't expect an exception, and a crash is worse than a refusal. Instead each catch opens a non-blocking Guide.BeginShowMessageBox with a single "Okay" button and the text "Unable to create the session." That leaves networkSession without a session. The callers then have to check for that: after CreateSessionSystemLink or CreateSessionLIVE, the menu should return instead of initializing the lobby. The pad-seat logic should also require a session before seating player two. I still need to check that networkSession really is null at that point and not left over from an earlier session. If it isn't, the guard would pass wrongly.

For the gamer picture, GetGamerPicture returns a stream that Texture2D.FromStream reads but doesn't close. Wrapping it in a using block disposes it. The surrounding empty catch still swallows any failure there, which is fine for a cosmetic picture. Tests should pin down three things. A sign-out clears playerTwoOnline. A failed host leaves the game out of the lobby. The System Link join test presses a fresh Enter, because the join screen now waits until neither Enter nor A is held.